Audit event types for saving and deleting print templates, and for other management actions, use mixed naming styles. Saving an RDL print template should record the same consistently named template-save event as the ESC/POS save. Consistent names make audit entries easier to filter and query.

Right now `SaveRdlTemplateHandler` registers its audit entry with `AuditEventType.SystemManagement_SavePrintTemplate`. It does this inside the transaction, before `transaction.Commit()`, so a failed commit leaves no audit entry. Other handlers use a mix of styles: `WORKING_PERIOD__DELETE`, `DELETE_BUTTON`, `SmartMenuSave`, `Audit_Query_Deleted`. I'm moving the audit enum to one `Entity_Action` scheme, and both template save handlers should point at the template-save member. The registration stays where it is, so the save and its audit entry still commit together. I'm adding a `using CALVILIO.POS.Bus.Security.DTOs` so the short `AuditEventType` name resolves here. I prefer that to writing the partially qualified `Bus.Security.DTOs.AuditEventType` that some other handlers use.

The enum rename touches every handler that references the old members, so all of them have to be updated together or the build breaks. I still need to check whether stored audit records or saved audit queries refer to event types by name or by number, because renamed or reordered members could change how existing rows read back. A test should check that saving an RDL template writes exactly one entry with the new template-save type, and that no entry is written when the commit fails.